Unity's Vector3, Vector2 and Quaternion need to serialize through LitJson as plain JSON objects with only their chosen members: x/y/z, x/y, and x/y/z/w plus eulerAngles. Today the registration leans on a JsonMapper call that our LitJson probably does not provide. Without working exporters, writing game data or reports that contain these types to JSON is unreliable.

Right now the static setup builds a member list per type and passes it to JsonMapper.RegisterExtendExporters with a Type argument. That looks like a project-specific extension to LitJson, and I still need to confirm whether the library copy we ship has it. The public hook I can count on is JsonMapper.RegisterExporter<T> with an (obj, writer) callback, so I'll build the exporter myself on top of it. I'll keep the same per-type lists and the same call sites, calling a small generic helper local to this class. The helper writes an object, emits each listed name, and writes the value through JsonMapper.ToJson(value, writer). It looks for a property first and falls back to a field. That covers public fields like x, y, z and w as well as the eulerAngles property.

A few edge cases matter. The lambda captures the list, so each type must keep its own list, which the existing comment already requires. A misspelled name finds neither a property nor a field, and that throws when exporting, not when registering. eulerAngles is a Vector3, so it recurses into the Vector3 exporter and comes out as a nested object. A test should check the exact member names and order for all three types, and check that the nested eulerAngles comes out as an object too.